The remoting proxy properties, PreferredAngle and Flags among them, read and write the wrapped Impl directly on whatever thread calls them. A caller off the owning thread touches the native object unsynchronized. Property access should be marshalled through the proxy's synchronizer, like elsewhere.

Right now PreferredAngle's getter reads Impl.PreferredAngle and wraps any non-null result in a new RPoint3 bound to __Sync. Its setter casts the value to RPoint3 and assigns the Implementation. Flags passes straight through to Impl.Flags. None of them check InvokeRequired, so a call from a worker thread runs against the native object on that thread. The proxy already holds a synchronizer, and the same gap runs across the sibling proxies, so I'm adding the guard everywhere in one pattern.

For each accessor, if InvokeRequired, I Invoke a delegate that re-enters the same property. A getter uses a Func<T> and casts the result back; a setter uses an Action. Otherwise it falls through to the existing code. Re-entering the property rather than calling Impl inside the lambda keeps the wrapping and casting logic in one place. A setter still throws on a value that isn't an RPoint3. A test should show that get and set from a background thread reach Impl on the sync thread.